Hot-update scripts running under ILRuntime use SuperScrollView's ItemSizeGroup heavily while scrolling. Today only some of its members have generated bindings. Calls to GetItemStartPos, SetItemSize and GetItemIndexByPos, and construction with new ItemSizeGroup(index, itemDefaultSize), have none. The float fields mGroupSize, mGroupStartPos and mGroupEndPos can only be read or written through boxed accessors. Scroll views that build groups and query positions every frame therefore take slow, allocating paths. These members need direct bindings that pass floats and ints without boxing and behave the same as calling them natively.

The binding class already handles part of ItemSizeGroup. It binds the get_IsDirty getter, which writes its bool as an Integer slot. It binds RecalcGroupSize and a set of field accessors. For the three float fields mGroupSize, mGroupStartPos and mGroupEndPos, the only accessors are boxed ones. The getter returns the float as object, and the setter unboxes it with a (System.Single) cast, which throws unless the value is exactly a Single. The index-based methods and the two-argument constructor have no binding at all. Every such call from script code probably goes through the generic reflective invoke, which boxes each float and int argument and the result.

I'm following the stack conventions the existing bindings already use. The receiver sits below the arguments, and the last argument sits at __esp - 1. For GetItemStartPos(index) that puts index at __esp - 1 and the instance at __esp - 2. The float result overwrites the receiver's slot: it is tagged ObjectTypes.Float, its bits go into Value through a float pointer, and one slot is consumed, so the function returns __ret + 1. GetItemIndexByPos(pos) mirrors this with a float argument and an Integer result. SetItemSize(index, size) takes three slots: size at __esp - 1, index at __esp - 2, this at __esp - 3. It returns nothing, so the stack drops back to __ret. The order matters, because reading the two value slots the wrong way round silently swaps a float's bits into an int.

Only the receiver slot gets __intp.Free. Ints and floats live inline in Value, and that matches how the Dictionary<int, long> and PlayerPrefs bindings treat inline primitives. The constructor has no receiver. itemDefaultSize is at __esp - 1 and index at __esp - 2. The new object is pushed into the lower slot with ILIntepreter.PushObject. ItemSizeGroup is used as a reference type in these bindings, so there is no write-back step like the one the RaycastCommand struct bindings need.

For the float fields, I'm keeping the boxed getters and setters. Other paths may still call them, so I'm adding stack-based variants beside them rather than replacing them. The copy-to-stack form writes a Float slot and advances by one. The assign-from-stack form reads the bits from Value and returns the same pointer. I considered checking ObjectType before the read. None of the existing inline-primitive readers do, and the interpreter should already guarantee a Float slot for a float-typed field, so I'm leaving it out for consistency.

Writing these functions is not enough. The Register method still needs a look. Each new method, and the constructor, has to be registered against the matching MethodInfo or ConstructorInfo. The new field accessors have to be registered with their boxed counterparts, or the interpreter keeps using the old path. The file needs unsafe context for the pointer casts. The PlayerPrefs binding marks Register itself unsafe; this class probably already allows it, since it uses StackObject pointers.

A test should drive each member from interpreted code and compare it against native calls. It should cover fractional and negative floats through SetItemSize followed by GetItemStartPos, so that a swapped argument or a misread bit pattern shows up. It should check that GetItemIndexByPos returns an int that scripts can use directly. It should construct a group with a non-default index and size and check both values. For the three fields, it should read each one, assign a new value, and read it back. The stack depth should be checked after each call as well, because an off-by-one in __ret corrupts later frames rather than failing at once.